The model classes write `Xml.XmlElement` in some places and `System.Xml.XmlElement` in others. The short form is ambiguous whenever some other namespace named `Xml` is in scope. I want every such reference fully qualified, so the XML serialization code resolves to `System.Xml` the same way in every class.

In `Sequence` and `SequenceArrayList`, the constructors that take an element, and the local `currentElement` in `ToXml`, are typed as `Xml.XmlElement`. The `ToXml` signature in the same class already says `System.Xml.XmlElement`. The short form depends on how `Xml` resolves from the enclosing namespace and imports. If any `Xml` namespace or type is reachable closer in, such as a project or nested namespace of that name, the reference either binds to the wrong thing or becomes ambiguous. It probably happens because of a nearby `Xml` name somewhere in the project, but that still needs a look.

I could add an `Imports System.Xml` and write plain `XmlElement`. Instead I follow the form the overriding signatures already use, which is the explicit `System.Xml.XmlElement`, and keep behaviour identical. The same edit is needed in the sibling model classes, including `SequenceRelation`, `SequenceYear`, `ReplicationDirection`, `CaseArchiveMapping` and the Signing, Workflow and Archiving models. That covers their `ToXml` and `FromXml` signatures, their locals, and the `TryCast` target. A compile of the whole project is the real test. It should build cleanly with no ambiguity errors, and the round-trip of `ToXml` and `FromXml` should be unchanged.